The shared enumerations the FFT limit checker uses have been renamed. This affects command types, timers, averaging and window types, tolerance values and results, frequency weightings, scaling, and the Y-axis display mode. The checker still refers to the old member names, so it no longer builds against the rest of the application. Its references need to follow the new names so that it keeps the same behaviour. That behaviour covers start and continue, timer-driven computation, the total-RMS enable condition, latching of the tolerance result, and the window and scaling factors. Without this, the spectrum tolerance check cannot be delivered.

The checker is driven by commands. The start command resets the outputs and sets bIsRunning. The resume command only sets bIsRunning, so the latched maxima and tolerance result survive. The timer command runs Compute, but only while running and only when the boxed FrontendBase.Timers value is the checker's own timer. Initialization turns on total-RMS calculation when the averaging type is the enabling one and any of the ten windows has tolerance check On with the sum-style tolerance value. It then resets latchedToleranceresult[0] to the "nothing yet" result. All of this depends on enum members that no longer exist under their old names: StartNew, Resume, TimerInterrupt, FFTLimitChecker, NotAvailable, Grid, Velocity and so on.

The cause is a renaming in the shared enum definitions, not a logic defect here. The other files already moved to the new names: Hardware.TChannels.Ch2, ToleranceValue.Sum, ToleranceCheck.Off, AveragingType.Exponential, Scaling.Peak, PostWeighting.Z. That leaves this file as a build break. So I map each old member to its new counterpart by meaning: StartNew to Start, Resume to Continue, TimerInterrupt to Compute, and the timer to TimerFFT. For ToleranceValue, Grid becomes Sum and the placeholder Velocity becomes Peak. For ToleranceResult, NotAvailable becomes None, NotActive becomes Passed, LowerFail becomes BelowLimit, UpperFail becomes AboveLimit, and BothFail becomes BeyondLimits. The averaging check uses Linear. Weightings A/C become AC/CZ and Overall/Flat become BZ/BC. Windows Cosine/Exponential become Hanning/Rectangular. Scaling A–D becomes Pwr, RMS, Peak and PeakPeak. YaxisDisplay.Absolute becomes Engineering.

I could instead cast through raw integer values or add compatibility aliases to the enums. Both would hide the mapping and drift again on the next reordering. Using the named members keeps every condition readable and lets the compiler catch mistakes. Several of these mappings are not obvious from the names alone, notably Peak to Linear averaging, NotActive to Passed, and the weighting pairs. I will probably confirm each against the new enum definitions before relying on them, because a wrong pick still compiles but silently changes when the check runs.

Some edge cases need care. The latching switch deliberately has no default. A latched value with no case stays put, so the set of handled results must still cover "none", "passed", each single-sided failure and the both-sided failure. One side failing followed by the other side failing must still latch the combined failure. In Compute, the && short-circuit means the cast of data to FrontendBase.Timers happens only while running, and that order must not change. The window-type switch keeps its factors of 1.5 and 1.0. The scaling switch still converts only in the engineering Y-axis mode.

Several comments still use the old vocabulary: "only StartNew and Reset clear them", "Only Peak averaging enables the check", and the Cos/Expo window remarks. They probably need updating or at least a look so they do not contradict the code. The same enum names are used in the other tolerance and reference-spectrum code, and the remaining unseen files probably need the same sweep.

A test should pin down several behaviours. Start clears the latched result to None, and Continue preserves it. The Compute command runs the computation only while running with TimerFFT, and ignores other timers. Latching goes from None or Passed to the first result, and from BelowLimit plus AboveLimit to BeyondLimits. BeyondLimits stays. Total-RMS is enabled only for the enabling averaging type with a window that is On and set to Sum. The Hanning and Rectangular window factors come out as 1.5 and 1.0.